The Dutch language model's construction code depends on how an unqualified `ContractionModelCollection` name resolves, and that is fragile while stale namespace imports are cleaned up across the language models. It should name the core type unambiguously so the Dutch model keeps building and behaving the same, and the new language-model tests can compile against it.

Right now the Dutch model builds its contraction model with a bare `new ContractionModelCollection(new[] { lexicon })`. On the next line it already writes `Core.Impl.KeyboardKeyModifier` in full, so this file probably relies on the `Core.Impl` prefix rather than a using directive. The bare name then probably resolves through some other import, or could clash with another type of the same name. Other model files are dropping unused usings such as `Core.Corpus`, `Core.Trainer.Impl`, `Core.Model`, `Core.Utils` and `Core.IdiomModel`, so I don't want the Dutch code to depend on that. I'll write it as `Core.Impl.ContractionModelCollection`, matching the neighbouring line, rather than adding another using that could reintroduce ambiguity.

The constructor is also becoming a `params IEnumerable<IContractionModel>`. I still need to check that passing `new[] { lexicon }` binds as the single collection argument and is not wrapped. If it binds that way, the lexicon stays the only contraction model and keeps its priority. A test should construct the Dutch model and confirm that contractions still come from the lexicon.